Code outside the dependency-injection setup has no simple way to write to the application's Serilog output, including the rich text box sink. Other parts of the client should be able to log through the same configured logger, and calls made before startup finishes must not crash.

Right now Program builds serilogLogger with its filters and the WriteToSimpleAndRichTextBox sink and hands it only to services.AddLogging. Nothing keeps a reference to it, so code that isn't resolved through the service provider can't reach it. I'll add an internal static Log property on Program that defaults to Serilog.Core.Logger.None and gets assigned right after CreateLogger. Starting from the no-op logger means an early caller gets silence instead of a null reference. The setter stays private so only Program can replace it.

One catch: AddSerilog is given true, so the provider disposes the logger, and Log would still point at a disposed instance after shutdown. That case still needs a look. Separately, I'm aliasing ConfigurationManager to System.Configuration.ConfigurationManager so references to it don't become ambiguous. A test should confirm that Log is never null before setup and is the configured instance after it.